The scene setup used by our tests places the tee and each pin at separately hard-coded world coordinates. The pin's distance of 150 yards from the tee is hidden inside a bare metre figure, and nothing ties the two together. If the tee moves, the pins stay put and every shot distance silently changes. The pins should always stand 150 yards straight downrange of the tee.

Right now the game-scene setup creates the "Tee" object at the literal (118.5399, 0, 0). Later it sets every PinView to the literal (118.5399, 0, 137.16). The shared x value is copied by hand. The 137.16 is 150 yards expressed in metres, but nothing in the code says so. Anyone adjusting the tee would have to know to edit the pin line too. Otherwise target-practice landings and distance checks would quietly measure from the wrong spot.

I'll give the tee position a single home as a static readonly Vector3 on the class and use it where the tee is created. I'll place pins at that position plus 150 × 0.9144 metres along z, so the intent reads directly as yards downrange. I prefer this to a shared x constant or a pin constant alone, because the pin really is defined relative to the tee. It also needs to sit beside the Roots list as class state rather than inside the setup lambda. Computing 150f * 0.9144f in float may not land bit-for-bit on 137.16f. Any assertions elsewhere that compare pin positions exactly probably need a tolerance or need to derive the expected value the same way, so they still need a look. A test should check that each pin shares the tee's x and y and sits 150 yards along z from it.